Every test that needs the setup form repeats the same three steps: reset the test registry with certain driver keys, fetch the form's default instance, and show it. One test class has its own private helper for this, and the others spell it out by hand. The start-up also depends on a guard that skips the registry work when the temp folder is not yet set. I want one shared way to start the setup in a prepared registry, so every test begins the same way and the set-up cannot drift between classes.

Today the shared test module has `Registry_mit`. It deletes the OLEDB, ODBC and `gRegKeyPath` branches under HKLM and creates the requested keys. It exits early if `Ordner` is still Nothing. That guard exists because `Ordner` is filled by a field initializer that calls `Vorbereiten`, which also sets `MONO_REGISTRY_PATH`. It is unclear whether that runs before the first registry access, so the guard hides the question instead of settling it. Each caller then calls `My.MyProject.Forms.Setup.Show()` itself. `SqlServerTests` wraps both steps in a private `Setup_starten`, but that helper hardcodes both driver keys. `Ohne_das_Login_findet_die_Serversuche_keinen_Server` therefore bypasses it because it also needs `gRegKeyPath`.

I'll turn `Registry_mit` into a public `Setup_starten(ParamArray pSchluessel)` in the module. It resets the registry, shows the default Setup instance and returns it. Then every test class, including `SetupTests`, `SQLAnbindungTests`, `FrontendInstallierenTests` and all of `SqlServerTests`, calls the same thing with exactly the keys it needs. The private copy goes away. I'm moving the preparation into the module's `Sub New`, with `Ordner` and `Stubs` both ReadOnly. A module's shared constructor runs before any member is used, so the environment variables are set before any registry access and the Nothing guard can go. Returning the form lets `SQLAnbindungTests` chain `.SQLDB.PerformClick()` straight onto the call.

Edge cases: calling with no keys must leave all three branches absent. That is what the "ohne Treiber" tests rely on, since they expect `SQLDB` and `Frontend_Installation` disabled and `MSSQLOLEDB` enabled. `FrontendInstallierenTests` sets the `gSQL*` globals before showing the form, and it has to keep doing that. The existing tests already cover the behaviour: without drivers the buttons are locked, with both drivers the system check runs, and with `gRegKeyPath` the uninstall path is reachable.